Several names in the code say the wrong thing. In NotesWindowManager, the field `_saveFrame` holds a debounce timer, yet it reads like a frame or a save action. The notes window's text timer has the same problem. Names should say what each thing holds, so readers stop misreading the debounce logic.

Right now NotesWindowManager keeps a lazily created `DispatcherTimer` in `_saveFrame`. Every window move stops it and starts it again. When it fires, it stops itself and calls `SaveFrame` on whichever `_window` is current. The problem is that the name sits very close to the static `SaveFrame(NotesWindow)` method, so `_saveFrame.Start()` looks like it might start a save instead of arming a timer. I'm renaming the field to `_saveFrameTimer`. That matches `_saveTextTimer` in NotesWindow, which gets the same rename from `_saveText`.

This is a rename only. The 350 ms interval, Background priority, the `??=` lazy creation, the stop-then-start restart, and saving the current window all stay the same. Every use has to change in one go: the declaration, the `??=` creation, the tick delegate's `Stop`, and the restart pair. Nothing else in the file should mention the old name, but I still need to search for it. No behaviour changes, so no new test is needed. A build is enough to confirm it.